When a bullet hits a unit, nothing yet settles which side counts the hit, so damage could be applied twice or not at all. The server should be the only place that really applies bullet damage. Any other side should tell the server about the hit and show the damage it expects, so hit effects still feel immediate. A side that does not decide the collision should ignore the hit. The hit effects also need to know what the hit did. Separately, the physical-damage call in the bullet code passes named arguments that do not match the damage method's parameter names, and it needs to build again.

The physical-damage path in BulletScript calls targetScript.takeDamage with the named arguments doesUpdateTrackers, source and showsHitFx. Those do not match the method's current parameter names, so I will pass the tracker flag as a plain true and use damageSource and doesShowHitFX. What is missing is one place that turns a bullet-on-unit collision into an outcome. First it asks IsCollisionAuthoritative whether this side decides the hit. If not, it returns false and hands back an empty KillInfo, so the caller does nothing.

On an authoritative hit, the Server bucket calls LocalApplyBulletDamage directly. It passes the owner's shortId, or null when owningUnit is gone, along with the effect fields and doesShowHitFX. Any other bucket calls PredictDamageForVFX and then EntityHandler.ReportBulletHit. I build the KillInfo before reporting: the reason is BulletDestroyed, and it carries the point, the hit result from GetBulletHitResult, and the angle of currentVelocity. That way the report carries the same result the local effects use. I also pass !isPiercing, the client's Time.fixedTime and GetServerGameTime so the server can place the hit in time. I could let each collision caller branch on the bucket itself. I prefer one helper with an out parameter, because it keeps authority, application and reporting in the same order everywhere.

Callers still need to be switched over to this helper, which still needs a look. I should also confirm that IsCollisionAuthoritative copes with a collider that has no unit, since targetScript may be null there. Tests should pin down four cases. A non-authoritative hit returns false, with no damage and no report. A server-bucket hit applies damage once and never calls ReportBulletHit. A non-server hit applies nothing locally, reports exactly once, and carries the predicted result in its KillInfo. A null owningUnit passes a null owner id.